The ordinal accessors on ObjectRunSpace have misleading names. The getter that returns an object's numeric ID is called ShouldReportStatistics(), which reads like a boolean reporting flag. The setter is just Ordinal(int). Because of this, every call site that looks up an element by ID, reports a parent or seizure owner, or builds a display name looks like it is checking a statistics setting. I want the getter and setter named for what they do, and no change in behavior, so the ID-related code is readable and harder to misuse.

ObjectRunSpace keeps an int ordinal. The method that returns it is named ShouldReportStatistics(), and the one that assigns it is Ordinal(int y). The setter also records a hash seed from the first nonzero ordinal. In this file, ElementId, the first- and last-seizure owner lookups, the parent-ID function, and the search by ID through a facility's ChildObjects and NodeRunSpaces all call ShouldReportStatistics() and use the result as a number. The name says nothing about that. A reader could easily think it is a flag and miss that two objects are being matched by ID.

I will rename the pair to GetOrdinal() and SetOrdinal(int) and keep the bodies and the SpecialName attributes exactly as they are. I considered turning them into a real C# property, since the attribute hints at a get/set pair. I am not doing that, because it would change how every caller is written for no real gain. Keeping the methods makes each call site a simple name swap. The rename has to reach every reference outside this file too: the traveling-entity location functions, the node lookup in reservations, the token entity number in trace output, symbol versioning, the agent display name, the context ordinal captured for transfers, and the two places that assign a new ordinal, object construction and agent recycling. Any caller I miss will fail to compile, so the build itself tells me the rename is complete.

Nothing about behavior should change. When there is no parent or no seizure, the code still returns 0.0, and a null context object still gives -1. A test should check that ElementId and the parent-ID function return the ordinal that was assigned, and that looking up by ID still finds the matching child or node. It should also check that the hash code stays stable when the ordinal is reassigned through SetOrdinal.